The shared layout-data infrastructure and graph adapter now use a single set of member names. Item mappings expose a settable default value, and the adapter exposes its node and edge collections as properties. Hierarchical layout data still calls the old names and no longer builds against them. Please bring it in line so it compiles again.

Nothing the layout sees may change. The defaults must stay the same: directedness 1, edge crossing cost 1 and group border crossing cost 5. The combined crossing costs for critical edges, the incremental hints, the cleared result mappings and every data key must be forwarded exactly as before.

Today `Apply` registers each piece of data through a family of specialised helpers on the base class. `AddNodeData` and `AddEdgeData` handle plain mappings. `AddNodeCollection` handles item collections, and `AddNodeMapper` and `AddEdgeMapper` handle raw mappers. The typed converters are `AddConvertedEdgeData` and `AddConvertedNodeData`, and `AddEdgeLabelData` and `AddNodeComparisons` cover labels and comparisons. The lazily created mappings in the `Directedness`, `EdgeCrossingCosts` and `GroupBorderCrossingCosts` getters set their fallback with `SetDefaultValue`. Mappings are turned into mappers with `ToMapper()`, and the critical-edge loop walks `layoutDataGraph.GetEdges()`.

The base layer has moved on. Registration now goes through overloads of one `LoadData` method, selected by argument type. The item mapping's default is a `DefaultValue` property, and mapper creation is `CreateMapping()`. The adapter's edges are an `Edges` property. Sibling constraint code that uses the same adapter is switching from its old accessors to `Nodes` and `Edges`, so this file has to follow or it will not compile.

My plan is a mechanical rename with no logic changes. I considered adding private wrappers that keep the old helper names and forward to `LoadData`. The code itself suggests this, since the old names tell you the item kind at each call site. I reject it: it keeps two vocabularies alive, and the overload resolution already captures the item kind through the argument types.

The converted calls need care. For `_alternativeEdgePaths`, `_alternativeGroupBounds` and `_directedness` I keep the explicit type arguments, which are `<IEnumerable<IPoint>, IEnumerable<PointD>>`, `<IRectangle, IRectangle>` and `<double, double?>`. Without them the overloads could resolve wrongly or fail to infer. This matters most for the identity lambda that only widens `double` to `double?`. The tabular group child comparisons go to a method named `LoadDataNodeLocaltoOrig`. That name is unclear, so I should check that it really is the comparison-forwarding equivalent and not something with different semantics.

Several behaviours must stay exactly as they are. The getters still construct the mapping with 0 and then override the default, to 1 for directedness and edge crossing costs and to 5 for group border crossing costs. The comments say the setters wrap caller-supplied mappings the same way, and I should confirm that those setters use the new property too; I cannot assume it. The critical-edge branch still fills its dictionary only for edges in the layout graph at call time. Any other edge still reads 0, and a missing crossing-cost mapping still counts as 1.0. That branch still replaces, rather than adds to, the `EdgeCrossingCostDataKey` registration. The `PlaceBeforeBus` and `RootOffset` keys are still read through their properties, so they are registered even when empty. The layer and sequence result mappers are still cleared before they are registered.

A test should check the following on a small graph:
- With nothing assigned, the defaults of 1, 1 and 5 reach the algorithm.
- An edge in both the critical priorities and the crossing costs gets the combined value under the crossing-cost key.
- Only edges in the incremental collection report `SequenceIncrementally`, and nodes in the collection get `LayerIncrementally`.
- Alternative paths and bounds arrive converted.
- Running `Apply` twice leaves no stale layer or sequence index results.

A build of the whole solution should also reveal any other caller of the old helper names that still needs the same rename.